The fractional-seconds date-shift replacer no longer builds against the updated AST type and operator enums, which now use different member casing (for example `Bigint`, `Int`, `RowId` and `Operator.Minus`). It also needs to run at the `Low` priority level instead of `Postponed`. Its behaviour must stay the same. Integer-typed amounts count as whole, subtraction records sign -1, and it runs after the whole-seconds replacer.

Today the replacer builds its `IntegerTypes` set from upper-case members: `SqlType.BIGINT`, `INT`, `INTEGER`, `SMALLINT`, `TINYINT`, `BYTEINT`, `ROWID` and `UROWID`. It detects subtraction by comparing the operator kind with `Operator.MINUS`. The related files, including the type helper, the type mapper and the whole-seconds sibling replacer, are moving to mixed-case names such as `SqlType.Bigint`, `SqlType.Date` and `Operator.Minus`. The old spellings here probably stop resolving, so this file needs the same renaming. It is a pure rename. The sign is still -1 for subtraction and still goes on the numToDsInterval call as a decoration. The integer set keeps the same membership.

`SqlType.UROWID` keeps its upper-case spelling. I still need to confirm that member exists under that name, along with `Byteint` and `RowId`, because the other files spell things inconsistently (`Timestamp_LTZ`, `UNIQUEIDENTIFIER`).

The priority moves from `Postponed` to `Low`. The doc comment depends on ordering: this replacer must run after the whole-seconds replacer's normal-priority pass. I need to check that `Low` still comes after normal in the scheduler. Otherwise the fractional replacer could claim cases the whole-seconds replacer should handle first. The comment still says "postponed priority", which is slightly stale.

Tests should pin down four things:
- An integer-typed amount is not treated as fractional.
- A subtraction yields sign -1 on the interval call.
- A whole-seconds shift on a DATE or TIMESTAMP is still produced as DATEADD by the sibling replacer, not by this one.
- A fractional amount still reaches this replacer.